Server reply handlers are registered against message ids from the generated `message.MessageID` enum. Its member names follow no single convention. This file uses names like `ID_SResponseNewPlayerRecruit2752`, while elsewhere there are `Smsg_...`, all-caps names like `ENCHANTRESULT`, and snake-case names like `SRESPONSE_PLUTUS_CAT_MSG_2432`. The enum names cannot be predicted from the message class being handled, so registrations are hard to write and hard to review. We want every response registration, including the recruit and back-reward handlers here, to look up its id by a name that matches the message class it handles. Behaviour should not change.

Today `Create` registers four server handlers on `ATPackage.Instance`: `SResponseNewPlayerRecruit2752`, `SUsePopularizeCode2755`, `SResponseOldPlayerRecruit2757` and `SResponseBackRewardResult2760`. Each one's id comes from `message.MessageID.ID_...`, cast to int. The release path removes the same four with `UnregistResponseCallBack`, using the same ids and delegates. In this file the enum names happen to be readable. Across the project, though, the same enum uses several naming styles, and some names carry no hint of the message class at all, such as `CHANGEPROP` for `SAuthenticateEquipProMsg129`. That is the real problem. There is no reliable way to go from a message type to its id name.

The project is moving to a `ProtocolId.Server` lookup in which each entry is named exactly after its message class, for example `ProtocolId.Server.SResponseNewPlayerRecruit2752`. For this file I swap each `message.MessageID.ID_X` for `ProtocolId.Server.X` in both Create and Release. I keep the int casts, the generic type arguments and the handler delegates as they are. I could instead rename members inside the generated `MessageID` enum. That would fight whatever generator produces it, and it would break every other caller at once. A separate lookup named after the classes lets each file move over on its own.

The main risk is the numeric values. Whoever builds the lookup has to check that each `ProtocolId.Server` entry holds exactly the value the old `MessageID` member held. If any value drifts, the handler silently stops firing. Registration and unregistration also have to use the same id. The comment in Release says each handler is removed with the same id and delegate it was registered with. Because I change both sites together, that pairing still holds. The file already sits in `RENLABEX.Game`, so `ProtocolId` has to resolve from here. Probably a using directive for the net namespace already covers it, but that needs a look. Some other files cast to `short` or `ushort` rather than `int`. I leave each file's cast alone, because changing casts is outside this task.

The same replacement has to happen in the other callers: the pet dispatch, peak point, enchant and plutus cat handlers, plus any remaining files that still use `MessageID`. Removing the old enum is a later step, once nothing refers to it.

A useful test would check, for each of the four ids used here, that the `ProtocolId.Server` value equals the former `message.MessageID` value. It should also check that after Create a dispatched `SResponseBackRewardResult2760` reaches its handler, and that after Release it no longer does.